In PopupStoreController.OnLoad, the GameObject created from the store popup prefab is held in a local named `obj`. That name says nothing about what the object is. Rename it so it reads as the popup's root object, with no change in behaviour, to make the loading code easier to follow.

Right now OnLoad checks whether _uiPopupStore is null. If it is, it instantiates the store popup prefab under GameSystem.Instance.ParentRootSub with NGUITools.AddChild. The result goes into a local called `obj`, and the UIPopupStore component is read from it. The name `obj` is generic and hides the fact that this is the root GameObject of the popup hierarchy, the object the component sits on. Naming it `root` states that role directly. Other controllers may use a similar pattern and could warrant the same wording, but that still needs a look.

This is purely a rename of a local that is scoped inside the null check, so nothing outside the method can see it. The null guard, the parent, the prefab path, the GetComponent call and the trailing base.OnLoad() all stay the same. No behaviour shifts, so no new test is needed. At most, a check that the popup still loads and that _uiPopupStore is set afterwards confirms nothing broke.